Loading a Tiled map gives every item of the same prefab type one shared Entity for the whole level. A character's prefab can change during play, and with a shared Entity that change reaches every other item of that type. Each item needs its own Entity. The loader has also grown extra tolerance: partial levels after logged errors, fallbacks for unused Tiled variants, and a per-portal "pool" override. This hides mistakes in maps. The loader should read only the shipped map format, let bad maps fail where they break, and keep the header comment accurate.

Right now `GetEntity` caches an Entity per prefab name in `_entities`, which is reset at the start of `LoadCurrentLevel`. Every tile and object of a given type therefore points at the same Entity. A character's prefab can change at runtime, so changing it on one item changes it on all of them. The simple fix is to build a new Entity on each call, straight from `_prefabFields` and `ScriptableObjectsManager.PrefabLibrary`. The cache dictionary then goes away, and the comment should say that each item gets its own Entity. I considered keeping the cache and cloning on prefab change, but that pushes the problem onto whatever code swaps the prefab. Building an Entity is cheap at load time.

The rest of the class has collected guards that turn map errors into logs and then carry on. Examples: a null entity skips a tile or object, an unknown layer name returns a null pool, `RequirePool` throws its own message, a missing hero or a missing swim-out goal0 is only logged, and an XmlException is caught and logged. The result is a half-built level that fails later, far from the cause. I want the loader to assume the shipped maps are well-formed. An unknown type then fails at the `_prefabFields` lookup, a bad layer name fails in `int.Parse`, and an object in the wrong group fails on the null pool. The error now points at the map. I'm dropping the same kind of extras as well: the "class" attribute fallback in `GetTmxType`, properties whose value is in the inner text, the per-portal "pool" property (a portal's pool is now its object group's pool), and the prefab-name lookup for goal aims. The header comment loses "pool" to match.

This has consequences I need to check. `DoWaitLoadTmxMap` no longer calls `Init` itself, so whatever sets up the controller must call `Init` before any load. `LoadCurrentLevel` without a loaded map will now fail on a null `_map`. The inventory slot default reads `ScriptableObjectsManager.Settings` directly, so settings must be loaded first. For the missing-map case, the "Can't read" log probably comes from the `www` error branch of `DoWaitReadXml`, which is worth a look. An external tileset that fails to load will now fail when `external.DocumentElement` is read.

There are edge cases to check against the shipped maps. Layer data is no longer capped at width times height, so a layer with more cells than that would produce coordinates outside the grid. Object rectangles are no longer clamped to at least one tile, so a zero-sized rectangle gives a zero-sized item. The pool camera position is computed without checking that the layer had any tiles. Goal aims now use the raw word from the goal line, so I need to confirm those words match the names the aim compares against. Portals outside a pool group will now fail on `pool.Id`.

A separate change in the asset bundle code probably relies on the same boot order. That also needs a look to make sure settings and the variant exist before levels load.

The tests should load a real map, for example chapter 1 level 3. They should pin down the pool ids, water presence on specific tiles, object and character counts per pool, the NPC's prefab name, the hero's coordinates and direction, the ladder portal's pool taken from its group, and the goals in chapter order with goal0 swim-out only. They should also load a missing level and assert that the log names the file. Separately, they should pin multi-tile occupancy and position under rotation, and check that direction comparison round-trips through `TransformDirection`.